When DecryptDataFile fails, for example on a file that is not ciphertext, it appears to keep the source and output files open. A later decrypt into the same output path then fails. Failed decrypts should release both files. Decrypting a file onto itself should fail without emptying it.

DecryptDataFile opens fsread on the source and fscreate on the output as plain locals. If the CryptoStream read throws, say on a bad-padding plaintext input, the method returns false and neither stream is disposed. The handle on the output stays open until finalization, so a retry to the same path can hit a sharing conflict. I am making both FileStreams `using` declarations so every exit path closes them. I am also opening the output with FileShare.None, so the source and output can never be the same open file. When they share a path, the second open should fail and the method should return false rather than leave the source empty. Whether the source could already be truncated on some platforms needs a look. Disposing fsread should also release the undisposed CryptoStream's handle.

The test extends the existing plaintext case. First it encrypts plain.txt. Then it decrypts into plain.out, the same target the failed call used, which proves that target was released. Next it expects an in-place decrypt of plain.bin to return false. Finally it decrypts plain.bin again and checks the text round-trips, which pins down that the source survived intact.